In the TCP code, SendPacket builds its outgoing frame in a local named `array`. That name says nothing about what the buffer holds, so anyone reading the framing logic has to work out for themselves that it is the complete header-plus-payload packet. Please give it a descriptive name so the method reads clearly. How packets are built and sent must stay exactly the same.

SendPacket allocates a byte buffer of count + 24 bytes and copies the payload in at offset 24, or allocates just 24 bytes when count is not positive. It then writes a fixed header: the constant 1313822273 at 0, sequence at 4, what at 8, param1 at 10, param2 at 12 and count at 16. Next it computes MiscHelper.CheckSum over the first 22 bytes, stores that result at 22, and hands the buffer to send with length count + 24. The local holding all of this is called `array`, which hides the fact that it is the on-wire frame. I'll rename it to `packet`, since that matches the method name and is the plain word for header plus payload.

This is a rename of one local and nothing else. Offsets, the magic constant, the checksum range and the send call stay exactly as they are. I'm not pulling the header size 24 out into a constant or restructuring the branch, because that goes beyond the readability request. The existing quirk also stays: when count is negative, the buffer is still 24 bytes but the send length is count + 24. The local is scoped to this method, so no other code needs touching. A regression test that captures the bytes passed to send for a known input, both with and without a payload, would confirm the output is byte-identical, checksum included.